Starting a match against the AI passes both decks and a seed through a small private wrapper. That indirection makes it harder to see how each side is seeded. The setup for both sides should read directly in the start-up code, and behaviour should not change.

Today the non-networked branch calls SetUpSides with the player deck, the enemy deck and a random seed from Random.Range(1, int.MaxValue). The enemy deck is GameManager.enemyDeck when it has cards, otherwise GetAIDeck(). SetUpSides only forwards to SetUpSide for side 0 with the seed and side 1 with seed + 1. The wrapper adds a hop and hides the seed offset. So I'll compute the seed into a local and call SetUpSide twice inline, then delete SetUpSides. I still need to search the project for any other caller; if one exists, the wrapper has to stay.

Ordering must not change. Side 0 is set up before side 1, both happen before controllers[1] is assigned and before initializing is activated, and side 1 still gets exactly seed + 1. A test should pin that down: for a fixed seed, both sides' shuffled decks and heroes should match what the old path produced.